In the spike_wave component, spike slot positions and the gizmo markers drawn in the editor ignore the configured `_unit` spacing and always use half-unit steps. Changing the spacing therefore has no effect on where spikes sit or where the editor shows them. Both should follow the chosen spacing so the wave can be laid out as intended.

The constructor loop that fills `_positions` and the gizmo-drawing loop both compute x as `Left_Handle.localPosition.x + (i * 0.5f)`. The comment above the first loop already says the slots "step by _unit", so the hardcoded 0.5f contradicts both the comment and the field. Any `_unit` other than 0.5 gives a runtime layout and an editor preview that disagree with the setting. I'm swapping the literal for `_unit` in both places instead of changing only one. Otherwise the gizmos would no longer match the real slots. The y values stay as they are: -1.2 for slots and 0 for gizmos. The gizmo loop still starts at i = 1.

I still need to check how `_unit` is set. If it is derived from the handle span divided by `_iteration`, the last slot should land near the right handle. A zero or negative `_unit` would stack or reverse the spikes. A test should set `_unit` to something other than 0.5 and check that `_positions[i].x` equals the left handle's x plus i times `_unit`.